The local player profile never records anything about play. Starting a world does not count it as played, time in a world is not added to the profile's total time played or to the all-time statistics, and finishing a campaign does not mark it won or lost, raise the top score, or award campaign achievements. Profile stats and achievements should reflect what the player actually did, and they should still be there after the profile is saved.

Right now World.HandleLocalWorldStart only resets viewport state and hands out an exo. GeneralPerLoopCleanupOnAllMachines accumulates WorldSecondActuallyPlayed as a float and goes no further. The campaign-end handler records DetectedCampaignEnd, shows the message and makes the ironman autosave, but never touches the profile. I'll add the world's UniqueGameIdentifier to UniqueGameIdentifiersPlayed when the world starts, but only if it is not already there, so loading the same save again doesn't count twice. For time played I'll compare whole seconds before and after the increment and push only the difference to TotalGameSecondsPlayed and StatisticSet.RecordSecondPlayed. Adding the float delta on every frame would either truncate to zero or drift. At campaign end I add the identifier to the won or lost list, raise TopScore with Math.Max, save the profile to disk, and on a win call a new CampaignAchievementData.CheckForAchievementsFromThisCampaign.

The reading test starts two worlds with 150 frames each and expects exactly two more played entries. It also expects seconds inside a small range, an identical delta in the all-time statistics, and the same counts after the escape menu writes the profile to disk. The mission and save tests cover won/lost, the top score and reloading.